Several job tests are duplicated across test classes. In this file, job 32's tuning-fork attunement test repeats coverage that belongs in GameRulesTests. Section comments also fail to say where jobs moved, so a reader cannot tell which class covers each job. Each job should be tested in one place, and every section header should point to the class that owns the moved jobs.

This file still holds ATuningForkAttunedPointsAtThatPlane for job 32. The test types "fef plane attune fire", checks that "fef plane" reports "Attuned to the fire.", and restores feywild in a finally block. Job 32 now lives with job 33 in GameRulesTests, so keeping it here means the same attunement is exercised twice against the shared m_game. It also flips shared state from two places. I'll remove it here rather than keep both copies or turn it into a thin wrapper. One owner per job keeps the shared game's plane state touched in one spot, and the try/finally restore is no longer duplicated. I should still confirm the GameRulesTests version keeps that feywild reset.

The section headers are the index a reader uses to find jobs, so they need to match. Section E should name GameRulesTests for jobs 32 and 33. Section H should name HostTests for job 47. Section K should name GameRulesTests for job 63. The sibling test files are being trimmed the same way: jobs 3 and 5 leave one file with their headers updated, and the dice test no longer repeats the plain 2d6+3 case. This file needs no new test. What matters is that job 32 still has exactly one test, in GameRulesTests, and that it leaves the plane at feywild.